The diagnostics controls, including the logging control with its collapse, watch and clear toolbar buttons, still take their toolbar images from the old SFDC Explorer application's resources. The diagnostics library therefore cannot build or be reused without that application. The controls should draw the same Collapse, PlayHS and Erase images from the diagnostics library's own resources, so the library stands on its own and looks the same wherever it is hosted.

Right now the designer code in the logging control sets toggleBottomPanel.Image, Watch.Image and btnClear.Image from global::PelroLor.SFDC.Explorer.Properties.Resources. The class itself lives in PelroLor.S4S.Diagnostics.Controls.LoggingControls, so it reaches back into the Explorer application for bitmaps. That ties the library to the app. I could keep a project reference to Explorer, but that dependency runs the wrong way. Instead I point each image at global::PelroLor.S4S.Diagnostics.Properties.Resources under the same resource names.

The main risk is a name that doesn't exist in the diagnostics Resources.resx. I need to check that Collapse, PlayHS and Erase are in it, along with TableHS, OpenFile, RefreshDocViewHS and Web for the other controls. If one is missing, the build fails at the generated property. The file also still needs helpers that probably now live in PelroLor.S4S.Diagnostics.Extensions, so I add that using directive.

The same move happens across the other controls. The event log controls and SessionDetails switch their images to the diagnostics resources. The event log controls drop the Explorer Util import and use the new format providers and ExecuteQuery. SessionDetails uses the renamed ApiCalloutEventArgs.Source values and ControlParentExtensions.InvokeIfRequired. A test should construct the logging control and check that each of the three buttons gets a non-null image. A build of the diagnostics project on its own should confirm that nothing still references the PelroLor.SFDC.Explorer namespace.